Looking up a custom mining function by its server function id, and refusing one marked invalid with its stored reason, is written out twice: once in the function-call path and once where names and other metadata are exported. The two copies can drift apart, so one shared definition of this rule is wanted.

Right now the call path in this file indexes m_rgCustomFunctionInfo with in_Function minus SupportedFunction.CustomFunctionBase. If info.Valid is false, it throws InvalidOperationException with info.Error. GetCustomFunction elsewhere does the same subtraction and the same check against GetCustomFunctions(). That duplicated rule is the problem. If the base offset or the way an invalid function is refused ever changes, both places need the same edit. I am putting the rule in a static Find on CustomFunctionInfo that takes the array and the id, so it lives next to the Valid and Error data it reads.

I prefer a static helper that takes the array over an instance method on the algorithm. The call path reads the cached field and the export path calls GetCustomFunctions(), so the caller supplies the array. Behaviour stays the same: an id outside the array still throws an index error, and an invalid entry still throws InvalidOperationException with its reason, inside the existing try in this method. A test should pin down both of those outcomes, plus a valid lookup returning the expected entry.